The battle UI's helper for building a button with its image is named as if it only made menu buttons. It is actually used all over: the pause and skip menus, the upgrade panel's tabs and close button, and the result screen's ratio-up, recovery, return and restart buttons. The name misleads anyone reading the scene-building code. Give it a plain, general button name everywhere, with no change to what the UI builds or how it behaves.

Today `BattleParts.MenuBtn` makes a child object under the parent, gives it an `Image`, and returns a `Button`, as its summary says ("A button with its image, under parent"). Nothing in it is specific to menus. Callers use it for `Menu_Pause` and `Menu_Skip`, but also for the upgrade panel (`btn_Upgrade`, `btn_Close`, the weapon, item and hand tabs) and for the result set in `UIScene` (`Btn_RatioUp`, `Btn_Recovery`, `Btn_RTB`, `Btn_Restart`). The "Menu" prefix is a leftover that now describes the wrong thing. I am renaming the method outright rather than adding a second, general method that forwards to it. Two names for one helper would invite mixed use, and the rename is purely mechanical.

Every call site has to move at the same time. The ones I know of are in `BattleParts` itself and in `UIScene`. Other files in the project probably call it too and still need a look, though the compiler will flag any I miss. The GameObject names passed in, the listeners, and the extra components such as `SoundBtnCtrl` and `ToggleButton` stay exactly as they are. While I'm in `UIScene`, I'm also fixing the comment on the rewarded ads: after a failure the ad seems to return the glistium's worth, not the glistium itself. A check should confirm that the project compiles and that the built hierarchy, button names and `onClick` wiring are identical to before.